The member on the application object that handles window-related work, such as registering a main menu under a name, forwarding menu arguments and working out popup positions, has a meaningless name. Call sites are hard to read and review. It should carry a clear name that says it manages windows, and behaviour must stay exactly the same.

In this menu-building method, once `args.MainMenu` is set, the code calls `_xxxxxxxxx____x___xxx_xx` on `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`. That call registers the menu under one of two strings, chosen by the static flag `____xxxxx_____x_xxxx_`. The code then passes `args` on through `__x_xx___xxx___x_x_x__x` on the same member. The member's name says nothing about its job, so readers have to guess that it deals with windows. I want to rename the member itself rather than add a local alias or a wrapper. An alias would fix only this file, and every other caller would still use the unclear name.

Because this is a rename, every reference in the project has to be updated together, or the build breaks. That includes the popup-positioning call elsewhere, which uses `_x___xx_xxx___x__xxxx_`, and the view-widget creation on another type, which probably gets the same treatment. The method names, both encoded string arguments and the flag condition all stay as they are, so nothing changes at runtime. A test should check that the project compiles, that the menu is still registered under the name chosen by the flag in both branches, and that `args` is still forwarded afterwards.